After moving to the newer MudBlazor version, the action buttons in the Sales Return list grid (add payment, edit, delete) no longer render the way they used to. They are meant to be flat, with no shadow, but the old "no elevation" setting is no longer honoured. Sales, Proforma and other list pages have the same problem. I want these row buttons to look flat again under the current MudBlazor, matching the rest of the app. I also want the page free of leftover references it no longer uses, so the build stays clean after the upgrade.

The grid's action column is built by hand with a RenderTreeBuilder. For each row it opens a MudBlazor button component and sets Size, Variant.Filled, a Color, an SVG Icon, OnClick, a "my-auto" class, and "DisableElevation" set to true. These parameters are passed as string names, so the compiler never checks them. In the newer MudBlazor that flag has been replaced by a DropShadow parameter with the opposite meaning. The old name probably no longer maps to any parameter. It then either gets swept into the component's unmatched attributes, or fails at render time if the component doesn't capture them. In both cases the button goes back to the default shadow.

The fix is to pass "DropShadow" set to false at the same sequence numbers (133, 143, 151). The other attributes stay as they are, and the sequence numbering is not touched. I'm not converting this page to Razor markup, even though that would give compile-time parameter checking. It would be a much larger rewrite of hand-built render code and out of scope for an upgrade. Because the flag is inverted, I have to write false, not true. A straight rename that keeps true would silently produce the opposite look. The upgrade also left a using of NORDADEX.Shared.Commands that this page no longer needs, so I'm dropping it. I still need to confirm the file builds without it.

The same rename has to be applied everywhere the old name is passed as a string. That includes the Sales and Proforma index pages. A project-wide search for "DisableElevation" is the reliable way to find them all. The upgrade also changes MudAutocomplete's SearchFunc to take a CancellationToken. The Sales Return payment dialog and the Sales create page need their search delegates and methods updated to that signature. The payment dialog also needs its Severity reference qualified as MudBlazor.Severity. None of those changes are needed on this page, which has no autocomplete, but they belong to the same upgrade and should go out together.

For verification, a bUnit render of the grid's action cell is the right test. It should confirm that each of the three buttons receives DropShadow as false and that no DisableElevation attribute reaches the rendered markup. The add-payment button sits inside a condition on the row's state, so the test needs a row where it actually appears. It should also check that OnClick still invokes AddPayment with the row's item.